When a service reply is plain XML instead of Base64 of compressed text, the code should keep the raw reply. Today that fallback works only if the runtime's error message is in English and worded a certain way. Under another UI language or runtime wording, plain-XML replies fail as errors. The fallback should hold no matter how the error message is worded.

Today, in two places, the code calls Convert.FromBase64String on the reply and passes the bytes to StringCompressor.UnzipString. Any exception is caught. It is swallowed only when ex.Message starts with "The input is not a valid Base-64 string". Otherwise it is rethrown as a plain Exception that carries only the message. Exception messages are localized and can differ between runtime versions, so on a non-English system a plain-XML reply fails instead of falling back to the raw text. I'll test the exception's type, FormatException, which is what invalid Base64 input raises. Then the check does not depend on any text. Both catch blocks need the same edit, and the explanatory comment should describe the type check and not the wording.

One edge case needs a look. If UnzipString can itself throw a FormatException on bad compressed data, that error would now be swallowed too, and s would keep the raw reply. I should confirm it throws something else. Tests should cover three cases: a plain-XML reply passes through unchanged, valid Base64 of compressed text is unzipped, and corrupt compressed data is still rethrown.